When an asset is processed with both UnitIDType and UnitID2Type, the second type value overwrites the first, and the asset's second unit ID type is never stored. Each value should be saved to its own field so both unit ID types survive import.

Today the asset formatter runs SetChildIfExists for "UnitIDType" and for "UnitID2Type". Both lambdas resolve the description through AssetUtilities.GetAssetTypeFromDescription and assign the result to baseAsset.Asset.UnitIDType. When both are present, UnitID2Type runs later and wins. The comment above the calls even records this last-one-wins behavior. It reads like a copy-paste slip that got explained rather than fixed, because the asset has a separate UnitID2Type slot that is never set. The fix is to point the second lambda at UnitID2Type and rewrite the comment so it says each field is written on its own. I'd probably check that the asset model and its mapping to the UnitID2TypeCode column carry the value through to storage.

The test for a processed asset should send UnitIDType=Building and UnitID2Type=Fleet, with both type records set up as codes 1 and 2. It should then assert that UnitIDTypeCode is 1 and UnitID2TypeCode is 2 on the ASSET row. Under the current code UnitIDTypeCode comes out as 2 and UnitID2TypeCode stays unset, so this test pins down the overwrite.